The data types our config translators work on are moving from the old DRALAZO naming to SNMP naming. This translator and its siblings still refer to the old names, so they no longer line up with the renamed types. They should use the SNMP naming with no change in output.

This translator overrides get_name and describe, taking a DRALAZO.DralazoSet. Inside describe it declares a DRALAZO.DralazoElement local and walks the keys in item.Processed. Unlike most siblings, it writes the types fully qualified rather than pulling them in with a using directive. The base translator's virtual get_name and describe are moving to Snmp.SnmpSet. Once that happens, these overrides no longer match any base signature, and the compiler rejects them as having nothing to override. So every qualified reference here has to move to Snmp.SnmpSet and Snmp.SnmpElement, including the local.

I could keep the old spelling through a namespace alias. I'd rather not, because it leaves the stale DRALAZO name in the code after the rename is meant to be finished. The behaviour of describe, including its date arithmetic and the keys it processes, stays untouched. Only the types change.

Alongside this, the base class's signatures, its enum comparisons on the element's Base, and its comment all need the same rename. The other subclasses need their using directives or qualified names, and their signatures, switched too. Any remaining references elsewhere probably still need a search. A test should confirm the project builds and that describe produces the same strings for a representative data set as before.